The project no longer compiles against the current shared libraries. This file is one of several with errors. It refers to a result enum member that no longer exists. It assigns to a block reference's BlockUnit, which is read-only. It also declares the return of the symbol-information helper with the wrong type. These build errors need to go away, and behaviour should stay as close to the current behaviour as possible, so the pipe tools build and run again.

This file has three kinds of errors. First, several Select Case blocks on sdResult branch on sdResult.Exception, which the enum no longer has. The failure member is now sError. In those blocks the branch either exits the select or sets CS_Stop = True, the same as Canceled, so I rename the case and leave the handling unchanged. Second, when the union block reference is built, the code assigns Blk_Ref.BlockUnit = UnitsValue.Millimeters. BlockUnit is read-only because it comes from the block definition's units. I could have tried to set the units on the definition, but that would change the drawing's behaviour. Instead I comment the line out with a note explaining why, and I do the same for the matching assignments in the insert class. Scaling still comes from ScaleFactors, which is unchanged. I should probably check whether the definition's units make the result come out at a different size.

Third, CsSymInformations.SetInfosItem apparently returns an ArrayList now, not SymInformations. So I type SymInfos as ArrayList and pass it to CsXrecord.SetXrecord. I still need to confirm that the SetXrecord overload accepts an ArrayList and writes the same xrecord content. A test should insert a union, read back SS_SYM_XRECORD, and confirm that cancel and error both stop the loop.